In survival mode, the on-screen rider count only goes down when the player is the first to cross the line. When an AI horse crosses first, the lap still counts but the number stays the same, so the display is wrong. It should drop on the first crossing by any rider.

Today the trigger handler guards the lap count with justOnce, but the guard is repeated in both tag branches. The AIHorses branch sets justOnce and increments refObj.Lap without touching numOfPlayers. So if an AI horse arrives first, the Player branch's guarded block never runs and the text never decrements. That asymmetry is the bug.

I could copy the decrement into the AI branch, but that keeps two guarded blocks that must stay in sync. Instead I'll hoist one guarded block ahead of both branches. It fires when justOnce is false and the collider is tagged AIHorses or Player. The per-tag work stays where it is: position++, AIEliminator for AI, PlayerEntered for the player.

Colliders with other tags must still not trip the guard. The null check on numOfPlayers stays, and int.Parse still assumes the text is numeric. Where justOnce is reset between laps probably lives elsewhere and still needs a look. A test should cover three cases. An AI crossing first drops the count by one and adds one lap. A later player crossing changes neither. An untagged collider does nothing.